The profiler smoke test opens the profiler window by calling the dev console's show method directly. That skips the path a real user takes through the console menus. The test should open the profiler the way a user does, so that a broken menu entry or wiring gets caught.

Right now the test waits a few frames and records whether the dev console is showing. Then, in one game-thread call, it invokes App.Dev.ShowProfilerWindow() and captures App.Director.FrameCount as the start. After that it counts ProfilerWindow instances and measures how many frames run over the next 30. Calling the method directly proves the window can be built. It says nothing about the "App" menu category or its "Profiler" item, and those are what a person actually clicks.

So I'll drive the UI instead. I find the MenuCategory whose Text is "App" under App.Dev.RootWidget and fire its ClickController.InvokeClicked(). Then I wait two frames so the menu can open, find the MenuItem with Text "Profiler", click it, and wait two more frames before taking the start frame count. Waiting first matters: the window is probably created and laid out asynchronously, so the frame delta should not include the menu frames. The First() calls will throw if either entry is missing or renamed, which is the failure I want. The rest of the test stays as it is, including the window count and the 30-frame check.